In the manager approvals list, shift swap rows do not line up with the other approval rows. The swappee's name appears in the third column, where other rows probably show a date. Both people's names should share the name column, and the swap's date should fill the date columns.

Each swap in SwapShiftApprovals becomes an ApprovalData with four Columns. The first is the swapper's FullName, the second is Date(RequestedFor), the third is the swappee's FullName, and the fourth is the status text plus the "manager_approval_shift_swap" label. The availability rows built just after probably use the same four columns, with a name first and then two dates. If so, a swap row puts a person's name under a date heading, and the list reads inconsistently. I should confirm that against the availability projection and the column headers before relying on it.

I'll keep four entries and not add a swap-specific layout. The first column becomes "Swapper\nSwappee", using the same newline pattern the status column already uses. A swap concerns one RequestedFor date, so I'll pass Date(RequestedFor) to both date columns rather than leave one blank. A null Swapper or Swappee interpolates as empty, giving a leading or trailing blank line instead of a crash. A test should check all four column values, including one with a missing swappee.